The data manager logs caught exceptions under three different category names depending on which window they happen in: some use ERROR, some Fatal, some ProgramError. Since the log category set is being settled on a single, conventionally named member for errors, these call sites have to be brought in line or the tool will not build against it. Beyond building, one category means anyone filtering or reviewing session logs finds every handled failure in one place. What the user sees when an error occurs should stay exactly as it is.

In this file every catch block I care about does the same thing. It logs ex.ToString() through ProgramContext.Current.AddSessionLogEntrySync with a LogEntry whose category is LogEntryCategory.ERROR, and then tells the user. In most places that means FireMessage("DoShowUnhandledException", ex.Message). One block shows a MessageBox with the "Common_UnhandledExceptionPrefix" resource text and then fires "DoSafeClose". Another shows only the MessageBox. The all-caps member name stands apart from the rest of the codebase. Sibling windows in the same namespace log the same kind of failure as ProgramError or Fatal.

The cause is drift. Each window author picked whatever category looked right, and the enum probably grew or kept members to match. The category is being consolidated to a single Error member. Once that happens, ERROR, Fatal and ProgramError all need to go at their call sites or the project will not compile. Even without the build break, three labels for one situation make the session log harder to search.

I am replacing the category argument with LogEntryCategory.Error and leaving everything else in each catch block alone. I could keep ERROR as an alias on the enum, or map the old names onto the new one. Either would preserve the inconsistency this work is meant to remove, and they would let new code keep using the old spellings. I could also use Fatal for the block that closes the window through "DoSafeClose". But the other windows that close the same way were logging ProgramError, not Fatal. Calling them all Error matches what actually happens: the exception is caught, the user is told, and the program carries on. Fatal was being used in the PridaNorException handler and the generic handler of another window that also continues afterwards, so it overstated those cases too.

The log text itself must not change. It stays ex.ToString(), with the full stack, and the user-facing messages, resource keys and close behaviour stay exactly as they are. Only the category value moves.

The same substitution has to be made everywhere the old names appear. That includes the windows that qualify the type as Common.LogEntry and Common.LogEntryCategory. In one window the catch for PridaNorException must also change, not just the generic one. Some files carry using directives, Pridanor.Tools.Common and Pridanor.Test, that probably only mattered for older references and are not needed here. They can go, but I still need to check that nothing else in those files depends on them before dropping them. After the edit I will search the whole project for the three old member names to make sure none are left. If the enum still has them, I will also check whether anything persisted or compared as a string relies on the old category text, for example log viewers that filter by name.

A test should raise an exception inside one of these handlers and assert three things. The recorded session log entry has category Error. Its text equals the exception's ToString(). The same user notification fires as before: "DoShowUnhandledException" with ex.Message, or "DoSafeClose" where that applies. A cheap guard alongside it is a build-time or reflection check that the old member names are no longer referenced from the data manager.